Action captions from Actions_MarketControl.GetDefText show up in the wrong language. When the app runs in Arabic, the org-chart action names come out in English, and in English mode they come out in Arabic. Each language setting should give its own captions, so the security and permission screens read correctly.

GetDefText switches on Lang. It treats 0 as English and 1 as Arabic, and any other value falls through to an empty string. The rest of the app probably numbers languages the other way, through the Languages enum, where Arabic is the default. The Initilization module is also being given an appLanguage enum that maps straight onto Languages. So the captions are swapped for every action listed in GetDefText, from OrgChart_All to OrgChart_MoveLevelEmp. The fix is to swap the two Case values so that 1 gives English and 0 gives Arabic, and to correct the summary comment to match.

I'm keeping literal numbers rather than comparing against Languages members. That keeps this class's change small. Whether Languages.Arabic is really 0 and English is 1 still needs a check, because that is what makes the swap right. Lang values other than 0 or 1, and AllActions, still return an empty caption. A test should set Lang to 0 and to 1 and check the Arabic and English text for a couple of actions, such as OrgChart_All.